Bodies of instance computed properties (both `Get` and `Set`) should be able to refer to the class's fields, other computed properties and methods by bare name, as ordinary methods can. Right now the emitter's function-kind checks and the indexing receiver hints use names that do not line up with each other. The emitter should build cleanly, and indexing should pick the typed array or dictionary opcodes consistently.

The implicit-member lookup decides visibility from `_functionType`. Instance members count only when the type is `Method`, `Constructor` or `Accessor`, or when a lexical instance context exists. Shared members also allow `SharedMethod`. Elsewhere, non-shared computed accessors are compiled as `FunctionType.Getter`, and the setter reuses that type. The `FunctionType` enum I'm editing has `Constructor`, `Destructor` and `SharedMethod`, and probably neither `Accessor` nor `Getter`, so the checks and the emitter disagree. I'll add `ComputedPropertyGetter` to the enum, compile non-shared getters and setters with it, and list it in both the instance and class-function checks. I could reuse `Method` for accessors instead, but a distinct kind keeps accessor bodies identifiable. Shared computed properties still compile as `SharedMethod`, so only the shared-member check applies to them, which is what I want.

The index-get switch uses `ContainerEmissionHint.ArrayValue` and `DictionaryValue`, while the index-set paths are moving to `Array` and `Dictionary`. I'll use `Array` and `Dictionary` in all three places. The other call sites need the same alignment: the `ResolvedCallTargetKind`, `DoLoopKind` and `MemberDescriptorKind` values, and the setter's `value` token. The slot-zero naming still needs a look, because it names "Me" only for `Method`, `Initializer` and `SharedMethod`. Tests should cover the following. A getter reads an instance field by bare name and a setter assigns one through `value`. A shared computed property reads a shared member. Indexed reads and writes on typed arrays and dictionaries emit `IndexGetArray`/`IndexSetArray` and the dictionary opcodes.